The shared mahjong hand-playing test helper waits for each discard by watching the proxy's Discards list, which not every game fills, TuiDaoHu's friend table among them. It should confirm a discard from what every game shows on the table, so friend-table hands can be played through the helper.

Today the loop in the hand player records mj.Discards.Count before Func_SendPlayCard. It then waits up to 300 for the count to grow or the hand to end, and checks that the new entry equals the tile sent. That works only for games that append to the proxy's Discards. I am moving FriendTableHost onto MahjongTable so the TuiDaoHu friend table can call PlayHand, and there I can't count on that list growing. What every game does update is the table's last shown tile: mj.lastCard, plus the static GAMahjongGameBase._lastSite and _lastID. So I snapshot lastCard before sending, then wait for it to change with _lastSite equal to GAPlayerSite.MySite, then check that _lastID is the tile.

The site check matters. Another seat's discard also replaces lastCard, and without it that would count as mine. If the hand ends instead, Over(mj) still short-circuits both asserts. The failure message drops the discard count because it no longer means anything. The new TuiDaoHu friend test pins this down by playing a whole hand into the settlement screen.